The database connection dialog takes the user name from the wrong control. The test snapshot and the save check never track what the user types into the account field. Both should use that account entry, so editing it after a test blocks saving until the user tests again.

After a successful test, the test handler stores trimmed copies of serverBox, UserBox and PwdBox in ServerIP, UserName and Password, then enables myOK. myOK_Click saves only if all three current trimmed values still match that snapshot. The account text box on the form is probably AccountBox. UserBox then either no longer exists, so the form will not compile, or names some other control. Either way, the user name half of the check does not follow the field the user edits. The fix is to read AccountBox.Text.Trim() in both places. I am not adding a UserBox alias or renaming the control in the designer, because the rest of the form probably already knows it as AccountBox. I still need to search for any other UserBox references.

Both sides must use the same control and the same trimming, or an untouched form will stop comparing equal. A test should cover three cases. Testing and then saving with no edits saves. Changing the account text after a test refuses the save. Adding only surrounding whitespace to the account still saves, because of the trim.